Two axis problems need fixing. First, when a Y axis's Min is set above its current Max and Max is then raised (say Min 200, then Max 300), the axis can end up drawn upside down, or report the wrong range, even though nobody asked for an inverted scale. It should show 200 to 300 the normal way up. Second, an axis section with its own gridlines colours only the first tick inside its range, not the later ones. Every tick from the section's From to its To should use the section's grid.

The reversed-scale check, IsReversed, decides that the scale runs high to low whenever vm is set and vm is greater than vn. Those fields probably hold the two ends of the range. So if Min is set above the old Max, there is a moment where the ends are out of order and the axis counts as reversed. That guess can then affect how the later Max is taken. Being reversed should be a deliberate choice. I'll keep the vm != double.MaxValue guard but test the INVERTED bit in the style field wj instead of comparing the ends. Code that relied on the old comparison to pick up inversion still needs a look.

In the section lookup, the caller's font, pen, tick mark and label colour are saved only while sectionIndex is -1. When a value is still inside the current section, the method returns currentSection at once, so the section's style is not applied to that tick. I'll save the incoming values on every call, because the caller passes the axis values for each tick. The still-in-range branch will fall through instead of returning, so the current section's style is applied again.

For tests: one sets Min 200, then Max 300, fills values inside that range, and asserts Min, Max and an upright 200–300 view. The other sets a 0–200 axis with Step 25 and a section from 100 to 150 with magenta gridlines. It paints the chart and checks the pixel just inside the chart's left edge at 100, 125 and 150. That covers both section edges and the middle tick.